The requisition items form still imports the old TalneTix namespaces. The shared libraries now live under Mivorio.Empresarial, so the form no longer builds against them. It should compile and behave as before under the new namespace names, like the other forms being moved.

At the top, frm_Requisicao_Itens imports TalneTix, TalneTix.DBO, TalneTix.Design, TalneTix.Design.ViewModels, TalneTix.Repositorio and TalneTix.Repositorio.Materiais. It also declares a private field Repositorio typed as the bare RepositorioBase. The other forms that move with it only swap TalneTix for Mivorio.Empresarial, in both Imports and fully qualified references such as RepositorioBaseEmpresarial. I do the same here, keeping ADODB, System.Data.SqlClient and Ninject.

The one thing beyond the rename is the field type. Once the new imports are in place, the bare name RepositorioBase probably resolves less clearly. More than one imported namespace may expose that name, and the field is itself called Repositorio, like a namespace. So I write it as DBO.RepositorioBase, which works through the Mivorio.Empresarial import and keeps the intended type without a long full name. I still need to check that no other RepositorioBase under Mivorio.Empresarial.Repositorio is the one the form actually relies on. A clean build of the project is the main test, along with opening the form and running its repository calls to confirm nothing changed.